The progress window's public methods are misspelled "SwitcToProgress" and "SwitcToFinish", and those misspellings spread to every caller: the inbox sync, the receive-messages button, and the secure-send upload path. Rename them to the correctly spelled SwitchToProgress and SwitchToFinish so the API reads correctly and is easy to search.

In this GUI handler, the inbox sync switches the shared progress form, Connect.CurrentInstance.InboxProgress, into progress mode. It then starts SynchronizeInbox on a worker thread and blocks in ShowDialog. The call uses the misspelled SwitcToProgress. The misspelling sits on the form class itself, so this is a rename of the method definitions plus every call site, not a local fix. I could add correctly named wrappers and keep the old names, but the callers are all internal. Keeping both names would leave two spellings to maintain.

The progress form's SwitcToProgress and SwitcToFinish get renamed, and so does the file's header comment that names SwitcToFinish. The callers to update are the receive-messages button handler, the send path that creates a SolterexProgress, the upload thread's finish and error paths, and each early return and the completion path in the inbox sync logic. If _progressListener and ProgressListener are typed as an interface, that interface probably needs the rename too, and I still need to check. Behaviour must not change: the call order before the thread starts stays the same. A build that fails on any leftover old name is the real test.